The user repository no longer matches how users are modelled. Users now carry their own current trading account, keep linked client accounts under their account information, and say directly whether they were logged in from a session id. The repository still picks the trading account flagged as default, reads linked accounts from the user itself, and checks the session-id login by the user's runtime type. Callers also have no way to sign a user in, with a password or a session id, or to fetch the signed-in user through the repository. Both need fixing so that account lookups and sign-in go through one place.

Today the current trading account comes from the current account information's TradingAccounts, using the one marked Default and its TradingAccountReference. The linked-accounts check calls user.LinkedAccounts.Any(). The session-id check tests whether the current user is an IUserWithAccountIds. All three rely on an older user shape. The user now has CurrentTradingAccount (with TradingAccountCode and ClientAccountId), AccountInformation.ClientAccounts and LinkedClientAccounts, and an IsLoggedFromSessionId flag. So I'm moving each property onto those members. I'm not keeping the default-flag search, because the user now states which trading account is current. The flag replaces the type test and avoids the suspicious conversion.

The repository also needs to own the signed-in user. I'm keeping it in _currentUser and building it with _factory, either from a username and password or from a username and session id. I'm exposing it two ways: an accessor that throws InvalidOperationException with "No user is signed in." when there is none, and a try-style accessor for callers that expect an empty state. GetCurrentUser becomes a private read of that field. GetCurrentAccountInformation finds the client account whose ClientAccountId matches the current trading account's, using null-conditionals along the chain from _currentUser to ClientAccounts. I still need to check that ClearUser actually resets _currentUser.

The edge cases need care. The current-trading-account property returns null when no client account matches, even if the user has a CurrentTradingAccount. That is deliberate: the account information has to be loaded first. The linked-accounts check only guards against a missing user. AccountInformation and LinkedClientAccounts are expected to be non-null on a loaded user, so a partly loaded user would throw. Tests should cover the trading account code being returned when a client account matches, and null when none does or no user is set. They should check the linked-accounts result, that the session-id property follows IsLoggedFromSessionId, that the throwing accessor fails before sign-in, and that the try-style accessor returns false.